Converting an empty input file to PPTX currently yields a presentation that PowerPoint will not open. The file is missing the slide master, theme and slide size. An empty conversion should still produce a complete, valid presentation that simply has no slides.

Today `CreateEmptyPptx` builds the package by hand. It adds a presentation part, sets an empty `Presentation`, and attaches an empty `SlideMasterIdList` and `SlideIdList`. There is no slide master part, no theme and no slide size. PowerPoint refuses a package like that, and the OpenXML validator probably reports errors on it too. Text presentations with content are already built from `CreatePresentationFile`, which sets up the master, layout, theme and slide size. I don't want to patch the hand-built skeleton piece by piece and end up keeping two copies of the same setup. Instead I'll have the empty path call `CreatePresentationFile(outputPath, out _)` and add no slides. The `out` value can be discarded here.

The test feeds an empty text file through `convert` with `--output-format pptx` and `--retry off`, and asserts exit code 0. It opens the result with `PresentationDocument` and checks that `OpenXmlValidator` reports nothing. It also checks that there is exactly one slide master part and that it carries a theme part. That pins down the parts PowerPoint needs even when there are no slides.